Converting an image to a stream or to a Base64 string fails when the image was created in memory, for example a new Bitmap drawn in code, because there is no encoder for its raw format. Separately, an image built from a byte array can break later because the underlying stream has already been disposed. These helpers should work for in-memory images and return images that stay usable.

Today `ToStream` (when no format is given) and `GetBase64` save with `image.RawFormat`. For a bitmap created in memory that format is `ImageFormat.MemoryBmp`, and GDI+ has no encoder for it, so `Save` throws. The fix is to fall back to PNG when the raw format is `MemoryBmp`. The summary I'm writing says `ToByteArray` already saves that way, which I should confirm. I'll put this in a small private extension so both call sites share one rule, and keep the raw format for everything else so files loaded from disk keep their encoding. An explicit `format` passed to `ToStream` still wins.

`ToImage` wraps the `MemoryStream` in a `using` block. GDI+ keeps reading the source stream for as long as the image lives, so disposing it can make later draws or saves fail. I'll leave the stream open and add a comment saying why. It is only a managed buffer, so it is reclaimed along with the image.

Tests should cover calling `GetBase64` and `ToStream` on a fresh `Bitmap`, which should succeed and decode as PNG, and check that a JPEG loaded from bytes keeps its format. A test should also save an image from `ToImage` after the call returns and confirm it works.